The PerfectIt task pane's async helpers and handlers have names that say nothing about what they do. Examples are InitializeAsync2, SaveSettingsAsync2 and OnPaneResizedAsync. They should be renamed after their actual behaviour so that reading the event and keyboard code no longer means chasing numbered aliases and misleading window- or pane-event names.

In this file, the handler that reinitialises when the last list box is the top one sets activeListIndex to 4 and then awaits InitializeAsync2. That is just a forwarder to LocationButtonClick, which selects the main list's location in the document. FirstRadio_CheckedChanged passes SaveSettingsAsync2 to ExecuteSafelyAsync, but that is only an alias for SaveSettingsAsync. I'll rename InitializeAsync2 to SelectMainLocationAsync and update the comment that says index 4 must be set before it runs. I'll pass SaveSettingsAsync directly and drop the alias. The ordering stays the same: settings are saved, then PreferredRadioButton is checked.

This is a behaviour-preserving rename across the partial class. The other call sites also need updating: the list-selection code, the key handler's 84, 49/97 and 50/98 cases, and the J-key case calling the renamed run-checks handler. Any designer or event wiring that still refers to the old handler names probably needs a look too. No new test is needed beyond a build, but a test could confirm that key 84 still toggles fixes and that checking FirstRadio still saves settings before selecting the preferred fix.